Exporting to an .xls file from the import/export form reports the wrong outcome, and the WHERE clause built from the index fields breaks once the index has more than one field. Excel exports should report errors correctly and should work for multi-field indexes.

In the export handler, Fehler takes the return value of XLSWrite directly, while the TPLWrite branch assigns its result straight to Fehler too. XLSWrite probably returns True on success, so a good export is flagged as an error and a failed one is not. The fix is to negate that result so Fehler means failure in both branches. I still need to check what TPLWrite returns so the two branches agree.

The second problem is in the WHERE text built for the Excel sheet. The loop over Index appends "[key] = ?" for each field with nothing between them, so two index fields give invalid SQL. I will put " AND " in front of every condition after the first, and I can tell it is the first by checking whether wherexls is still just "WHERE ". The parameters are added in the same loop order, so they stay lined up with the placeholders. A test should export and then re-import a table with a composite index and check that the rows come back unchanged.